When monthly salaries are entered through the anagrafe grid, only the total is filled in and the other amounts (base salary, vacanza, effective totals, maggiore and the like) stay blank. The pension calculation should handle this case. Blank amounts should count as zero. The calculation should finish without showing any error messages, the same way it does when every column is filled. Users should not have to type zeros into every column just to get a pension figure. This case needs regression coverage in the pension tests, so the behaviour holds from now on.

The test helper Stipendi builds the ImportiStipendiMensili table with every amount column set. Stipendio and StipendioBase get 2300, a set of other columns get 0, Vacanza gets 200, Totale and TotaleEffettivo get 2500, and Maggiore and MaggioreEffettivo get 450. So the tests only cover fully populated rows. Real data coming from the anagrafe grid carries just Totale and leaves the rest as DBNull. Any place in the calculation that converts those cells directly probably fails or raises a message there. That code path still needs a look in FrmResoconti.CalcolaPensione and whatever it calls. The fix there is to treat a blank cell as zero.

For the test, I am not writing a separate helper. I am giving Stipendi an optional SoloTotale flag that defaults to False, so existing callers keep their fully filled rows. The row now gets Anno, Mese and Totale and is added to the table first. Then, when SoloTotale is set, the loop continues before the other columns are filled, which leaves them blank exactly as the grid does. Adding the row before filling the remaining columns is fine because they are set on the same DataRow object afterwards. Totale keeps the same 2500 value in both modes, so the two kinds of data differ only in the blank columns.

The new test, AmountsLeftBlankCountAsZero, sets up a person born 10/10/1958 with service from 10/10/1985, pensioned in 2026, and salaries from 1993 to 2026 with only Totale filled. It needs to check two things. First, calling CalcolaPensione through Messaggi.Raccogli collects no messages. Second, FlagCalcolaPensione ends at 1, meaning the calculation actually completed instead of quietly stopping. A test that checked only for no messages could pass on an early exit without any calculation, so the flag check is required.